The ad behaviour in the game has no test coverage, so it can break silently. The banner and the nend icon must stay hidden until level 2 is cleared, then appear, including after a restart. The icon must hide while the store or character panel is open and return when the panel closes. Interstitials should come from opening panels, loading on the fourth opening and showing on the sixth. The recommend-ad button should show an interstitial once, stopping game time while it is up and resuming it afterwards. All of this should be pinned down by tests.

The existing FlyerAdTests cover the flyer and present flow, but nothing checks adsManager. The behaviour I care about is spread across level-up handling, panel opening, and the recommend-ad button. A regression there would only show up on a device. So I am adding two scenario tests that drive a GameRun through taps and waits and then check the log lines and manager state.

The first test starts fresh and asserts that no "AdMob: banner … shown" or "nend: … shown" line appears, and that adsManager.instance.nend.isVisible is false. Then I set saveObj.nowLevel to 2 and invoke levelUpEvent, the same order dataManager uses when level 2 is cleared, and expect the banner line. A quit and restart has to bring the banner back and make the icon visible. Opening the store must hide the icon, and its back button must show it again. For isVisible to mean anything in the test scene, the nend prefab has to carry a real NendUnityPlugin.AD.NendAdIcon component. It also needs the "nendIcon" tag, so the scene builder changes to construct it that way instead of as an empty object. The manager probably finds the icon by that tag, but I still need to confirm that.

The second test closes the opening storyBord so time is running. It subscribes to stopTimeEvent and then alternates between the store and charaPanel for six openings. The exact pattern is the point here. Only the fourth opening logs an interstitial "loading", only the sixth logs "showing", and the recorded stops are exactly true then false. I assert per iteration with Assert.Equal on a boolean, not with Contains, so an extra load or show on the wrong opening also fails.

The recommend-ad button needs a recommendAd object under the canvas, so the scene builder adds one. The first tap should produce a "closed" interstitial line, extend the stop sequence with another true/false pair, and leave isStopTime false. A second tap must log no interstitial line at all. This covers both the single-use rule and the case where time might stay frozen after the ad closes.